The follow-limit push record currently carries only the old related-history list. It cannot hold the newer detailed push entries that the server can send: which stock was pushed, which stock it follows, the push price and time, the linking concepts, and the closes after the push. The client needs this data to show how a follow push performed. Older payloads must keep decoding without errors.

At present LimitRelatePushRecord writes and reads five fields under tags 0 through 4. The last of these is vRelate, a list of RelateHisRecord. That list has no room for the richer per-push entries. Those entries now exist as their own struct with a code, name, push date and time, push price, closes after the push, concepts, and nested related entries. The profit and related-info conversions for follow pushes work from lists of those entries, so the record has to carry such a list as well.

I will add a new List<RelatePushInfo> field at the next free tag, 5. I will not replace vRelate or reuse tag 4, because tags fix the wire layout and older senders and readers still depend on 4 meaning vRelate. The read is optional, like vRelate's. When tag 5 is absent, the new list keeps its initial value, which is null because the field has no initializer. Consumers have to tolerate that; the conversion helpers already treat a null list as empty. WriteTo, ReadFrom and Display all need the new field so that a round trip and the debug dump stay complete. LimitDeduceStockRsp gains the same list, at tag 9 there.

A test should do three things. First, round-trip a record whose vRelateInfos contains nested entries, and check that every field survives. Second, decode a payload that ends at tag 4, and confirm that vRelate is intact and vRelateInfos is null. Third, confirm that the first five tags encode the same as before.